The generated wrapper getters, such as FileSchemaName and FileSchema on FileImportSubSchema, call the value conversion with extension-method syntax on Get(...). We want every wrapper to call ValueHelper as an ordinary static method, so the wrappers are consistent and no longer depend on extension-method support. Getter results must stay the same.

Today each getter reads its feature with Get(Features.X) and converts the raw value by calling ToM3alcWrapperValue<T>() on it as an extension. The setters already call ValueHelper.FromM3alcWrapperValue directly, so the getters are the odd ones out. In this file I will rewrite FileSchemaName and FileSchema as (string)ValueHelper.ToM3alcWrapperValue<string>(Get(Features.FileSchemaName)), and the same for FileSchema. The explicit cast matches the form most of the sibling property wrappers take. If the helper already returns T, the cast is probably redundant, but it does no harm. I am not changing ValueHelper itself here.

The same rewrite applies to every wrapper in the namespace that uses the extension form, including the Invoke-based methods that return int or BaseObject, and the Guid and bool properties. A null string should still come back as null, because casting null to string is fine. A test should check that each rewritten getter returns the same value as before, including null and empty strings and default Guid and bool values.